The socket point's CanConnectSetter property and ShowPreview method send their untyped inputs through runtime dynamic binding before they validate them. This costs extra work on every call and depends on the dynamic binder being available wherever scenes run. Validation should work with statically bound calls and behave as it does now: convertible input is used, and anything else logs the same error and is ignored.

At present both members cast the incoming value to dynamic before passing it to Validation.ValidateAndConvert and to the TypeValidationUtils error helpers (GetSetterValidateError and GetMethodValidateError). That cast makes the compiler choose overloads at runtime through the C# runtime binder, even though the value is already untyped. It gains nothing here. It only adds binder overhead and a dependency on that machinery. I want to pass value and wrapperPoint as they are, so the calls bind at compile time. I still need to check that those helpers take object-typed parameters, so that dropping the cast keeps the same overload. The out dynamic result can stay, because the rest of each member probably relies on it.

Behaviour has to stay the same. If conversion fails, the setter logs an error naming CanConnectSetter and returns, leaving the setting unchanged. ShowPreview logs an error naming parameter index 0 and shows no preview. A null argument matters most, because static and dynamic binding can choose different overloads for it. Other generated types probably use the same cast pattern and should be changed the same way. Tests should check three cases: a bool or convertible value is applied, a value of the wrong type gets the same error and no state change, and a wrong-typed or null wrapperPoint is rejected without a preview.